At the end of every hex rotation, tapping is switched back on unconditionally. That happens even when the game ended mid-turn or the last move was just spent. Players can then start extra rotations after a win, a loss, or running out of moves. Tapping should stay off in those cases.

Today RotateCircle in RotateHex21Tiles3Balls clears canTap for the whole turn, snaps the sphere to toAngle, and then sets canTap to true no matter what. The existing comment even says it does this "even if the game has ended during the turn." A win, a loss, or the final move can all happen while the coroutine is still running, and the coroutine then hands tapping back. In some sibling classes Update clears canTap every frame once currentMoves hits 0. Relying on that leaves a window, and it does nothing for gameOver. Probably other paths behave the same, which I still need to check.

Rather than patching Update, I set canTap at the end of the coroutine to !gameOver && currentMoves > 0, and I update the comment to match. The same bug exists in every level class, so each moves-based variant gets that expression. The timed variants use currentTime > 0 instead. A test should start a rotation with one move left, or end the game mid-turn, and check that canTap is false afterwards.